When a recorder is loaded into the storage calculator, every channel gets a video encoding, resolution and frame rate, even channels with no camera. An empty channel is filled in at the highest resolution and frame rate the storage data lists, so the totals count streams that do not exist and the estimate is far too high. Channels without a camera should stay blank and add nothing to the totals until the user fills them in. Camera rows, and rows the user adds when no recorder is loaded, should still get the usual defaults.

SetDefaults fills every row the same way. It looks up the camera model if there is a camera, then falls back to the last entry of storageInfo.ResolutionMaps and storageInfo.FrameRates. It writes encoding, resolution, frame rate, motion and days to store, then calls SetResolution and UpdateRow. For a recorder's channels with no camera, that means a full stream at the highest listed resolution, which UpdateRow then turns into storage the channel never uses. The reason is that the stream defaults do not depend on whether there is a camera.

The fix is to apply the stream defaults only when there is a camera, or when no recorder is loaded. The second case is a row the user adds by hand, and that row should still start usable. Channel label, motion and days to store can stay for every row, because they do not make storage on their own. Only encoding, resolution and frame rate go inside the condition.

Leaving resolution empty breaks SetResolution and SetBitRates. SetBitRates currently runs ResolutionMaps.Find(...).BitRates, so a blank resolution gives null and then a NullReferenceException. I would rather not add null checks at each caller. Instead I'll have SetBitRates take the ResolutionMap itself and handle null: it clears the items, sets the value to null, and fills in only when there is a map. SetResolution then looks up the map once. It can use SupportedSubStreams.Contains(map) instead of comparing strings, which is false for null, so an empty channel gets no sub stream and the sub columns stay greyed out. Clearing the sub bit rate through SetBitRates(…, null) also clears its stale value, not only its items.

The filling flag needs care too. SetResolution sets and clears filling itself, and SetDefaults clears it before calling UpdateRow. UpdateRow probably writes computed cells such as storage per day, and those writes would reach the cell-changed handler while filling is false. Also, a nested helper that resets filling to false leaves its caller unguarded. So I'll move the flag out to the callers. SetDefaults keeps filling true through UpdateRow. The cell-changed handler sets it before it edits dependent cells, clears it after UpdateRow, and then calls UpdateTotals. The sub-resolution branch then only needs to pass the found map. I still need to check every other caller of SetResolution and SetBitRates, since they no longer set the flag themselves.

Edge cases: with no recorder loaded, a new row gets the defaults as before. A camera whose model is not in the camera data still falls back to the highest listed values. A camera row where the user later picks a resolution still goes through SetResolution. UpdateRow and UpdateTotals have to treat a row with blank stream cells as zero storage. I need to confirm they do and don't try to parse the blanks.

A test should load a recorder with sixteen channels and a few cameras. It should check that camera rows get the model's maximum resolution and frame rate, or the highest listed for an unknown model, and that bit rates default to the highest for that resolution. It should check the sub-stream defaults too. It should confirm that rows with no camera keep blank streams and no sub stream, and that the total storage equals the sum over camera rows only. Editing a bit rate or motion value should update the row's storage per day as expected.